When loading object states, the state arrays can get out of step. A state whose upper bound text does not parse as a number is not counted, so the next state overwrites it. Type states also get an upper code one higher than their own code. Each state should keep its own slot and the correct values.

In the branch that reads an upper bound, the index `i` only advances inside the `double.TryParse` success block, because the increment is folded into `_statehighcodes[i++]`. If `totext` does not parse, `i` stays put. The next state node then writes over the same slot, so the arrays that were filled at this index earlier in the branch lose an entry. In the `ObjectTypeState` branch, `_statehighcodes[i++] = i` has a different fault. C# evaluates the index, then the increment, then the right-hand side, so the stored value is the incremented `i`. That leaves the high code one above `_statecodes[i]` instead of equal to it.

I am moving the increment out to its own statement in both branches. In the first branch it runs whether or not the parse succeeds, so a bad upper bound leaves that slot at whatever it already held rather than shifting later states. In the type branch the value is written first and the index is bumped afterwards. I am not changing the parse handling itself. A test should load a number-state node with unparsable upper text followed by another state, and check that the later state lands at the next index. It should also check that each type state has a high code equal to its state code. It is probably worth checking that `ValidState` still accepts the corrected arrays.